When the user cancels the laser radar path generation settings dialog, "LD Generate Path and Scan" is reported as failed but then keeps going and generates and scans anyway. Also, if something inside the command throws, it reports failure and then reports success as well, so two completions go out. Cancelling should stop the command cleanly, and an inner failure should report one failed completion only. The event handler should not be left attached in either case.

In the branch that shows the settings box, the cancel handling sits inside the lambda passed to MeasureProUtilities.InvokeUIAction. Its `return` only leaves the lambda. The outer method then carries on after the call and runs path generation and scan with whatever settings it already holds, even though CommandFinished("LD Generate Path and Scan", false) has already gone out. The `pathGeneratedOrScanCompleteAction` handler also stays attached to LADARHandle.LadarTaskUpdateEvent. I can't return from the outer method inside the lambda, and throwing through the UI dispatcher would be worse. So I'll set a local `settingsCancelled` flag in the closure and check it right after InvokeUIAction returns. If it is set, I detach the handler and return. This relies on InvokeUIAction running the action synchronously. I still need to check that, because if it only queues the action, the flag would still be false when I test it.

In the catch block the code logs the exception and reports failure. Execution then falls through to the normal tail, which detaches the handler and reports success. The catch needs to detach the handler itself and return, so the success report is never reached.

Tests should pin down these cases. Cancelling the dialog gives exactly one CommandFinished with false, no path generation, and the handler removed. An exception inside the command gives exactly one failed completion and no true. The normal path still reports success once.